Saving and loading semantic pattern sets leaves files locked. After a set is loaded from a pattern text file or an XML file, or saved to XML, the file stays open, so a later save or reload of the same file can fail. The output XML may also be incomplete. Separately, a set built with the architecture/type/language constructor never records its pattern type, and warnings from the sequence lattice are never surfaced. All of these should work.

The text loader opens a FileStream, reads the whole file into a byte array, and then decodes it as gb2312, but it never closes the stream. The XML save builds an XmlTextWriter over the filename and serializes the Patterns list, and the comment there says plainly that the writer is not closed. That means buffered output may never be flushed and the handle stays open until finalization. FromXmlFile deserializes from a stream and returns without closing it. I could wrap each one in a using block. The smaller fix keeps the current structure: close the FileStream as soon as the bytes are read, close the writer right after Serialize, and close the stream after Deserialize. An exception partway through would still leak the handle, but the normal path would release files and flush the XML. I'll update the stale comment but leave the wrapper-versus-list quirk alone.

In the constructor, the patterntype argument is accepted but never stored, so PatternType stays unset for sets built this way. I'll assign it. I'll also hook PatternSequenceLattice.WarnEvent to a PatternSequenceLattice_WarnEvent handler so lattice warnings reach the set. I still need to check that this handler exists with the WarningEventHandler signature. A test should save to XML, reload the same file, and overwrite it again without an IO error. It should also load a pattern text file twice and check that PatternType matches the constructor argument.